The friends feature cannot be used at all. Every request method on the friends service throws a "not implemented" exception, and the service's call objects are never assigned, so nothing can subscribe to their replies. The friends module's initialization also throws, so the module never finishes starting. I want each friends request (news, friend list, suggestions, invites, messages, job done, note updates) to go to the backend's "friends" endpoint, with the reply reaching whoever listens on that call. Friends, invites and messages depend on this to load and work in the game.

Right now `FriendsService` passes "friends" to `BaseService` and does nothing else in its constructor. All ten `UpJsonCall` fields are readonly and never assigned here, so they stay null unless the base class fills them. I'll need to check whether it does. Every public method, from `GetFriendNews` to `UpdateNote`, throws `NotImplementedException` with "Use commands instead of service calls". The friends module also throws from `InitializeSelf`, so the only path that ever sets `IsInitializedSelf` is `getFriends_OnComplete`. That handler can never run, because nothing sends the request.

The root cause is that the service was stubbed out and never wired to the remote layer. Because the fields are readonly, the constructor is the only place to create them. I'll build each `UpJsonCall<T>` there, passing `this` and the backend method name as a string. The response types are the ones already declared on the fields, for example `GetFriendsResult`, `bool` for `deleteInvite`, and `List<VOMessage>` for `getMessages`. Each method name has to match what the backend expects exactly. A typo would only show up at runtime, so I'll keep each string the same as the field name.

For the methods I'll use one short sequence. First, get a `WebMessage` from `RemoteServices.CreateMessage()`. Next, have the call object prepare it with the method's arguments. Then queue it with `RemoteServices.QueueMessage(call, msg)`. This keeps each call object responsible for how its own arguments are serialized, and the queue delivers the reply back to that object's listeners. I prefer this to building payloads by hand in each method. I'm also not removing these methods in favour of the "commands" the old message points to, because the module already subscribes directly to `_service.getFriends` and the other call objects. The arguments are passed in the order the parameters are declared: count then offset, inviteId then content, friendId then note. I need to confirm that order against the backend signatures, because a swapped pair would still compile.

Each method now queues a message and returns before the reply arrives. Callers therefore have to attach `OnComplete` and `OnError` handlers before making the call, or they may miss the reply. The doc comments should say this plainly in place of the old "every method throws" text. Calling a method repeatedly just queues several messages. Any de-duplication would belong elsewhere.

Other code has to change alongside this. The friends module's `InitializeSelf` must stop throwing. It should attach handlers for `getFriendNews`, `getFriends` and `updateNote`, and initialize the invites, visits and messages helpers. It should subscribe to `SimTickMessage` so friend news is polled on each tick, then request the friend list, with `IsInitializedSelf` still set from `getFriends_OnComplete`. Its de-initialization must also detach the new `updateNote` handlers, or they will leak across re-initialization. The new friend suggestions popup data is related, and it relies on `getFriendSuggestions` actually returning data.

A test should construct the service against a fake `IRemoteServices` and check that every call field is non-null. It should then call each method and verify three things. The method does not throw. Exactly one message is queued per call, against the matching call object. The arguments reach the prepared message in the declared order. A module-level test should check that initialization no longer throws and that a completed `getFriends` reply marks the module as initialized.